The code that packs the hex/text flag and slot index into one 32-bit word, in both the keyboard edit path and the command-list path, is cluttered with casts that do nothing. I want it to read plainly while the packed value stays exactly the same.

Both places build validHexorASCII the same way. They shift the flag (tag in the keyboard path, the stored flag in the other path) left by 16, then OR in the zero-based index. Each step is wrapped in a (UInt32) cast. validHexorASCII, tag and index are probably all UInt32 already, so a shift and an OR on them already give a UInt32. The casts then change nothing. They only make a reader think a narrowing or sign conversion happens there. Before I drop them I want to confirm the declared types of tag and index. If either were a signed int, the shifted result would no longer assign to a UInt32 without a cast, and the build would tell me. If index were a narrower unsigned type, the OR would still widen to UInt32.

I am keeping the two copies of the packing inline rather than pulling them into a shared helper, because that would be a larger change than this tidy-up needs. Removing the casts does not change the arithmetic. Whatever happens today when index is above 0xFFFF, or when tag has high bits set, happens the same way afterwards. A test should pin the documented example, where Tag 3 in hex mode packs to 0x00010002. It should also check that a zero flag leaves only the index in the low bits, and that both paths produce the same word for the same inputs.